GetBatteryInfoEx accepts a Parameters object that never sets BatteryNumber and goes ahead with battery 0. That is an invalid index, and it only gets rejected when the property is explicitly initialized. Omitting the battery number should fail just as setting an invalid one does.

Today the BatteryNumber init accessor calls IsBatteryNumberValid and throws ArgumentOutOfRangeException. That check only runs when the property is actually initialized. A Parameters object built with just Command leaves BatteryNumber at its default of 0. SetParameters then reads that value and packs it into arg1: the command goes in bits 0 to 7 and the battery number in bits 8 and up. So battery 0 goes through unchecked. Making the property required or changing its default is another way to close the gap, but validating in SetParameters, right before the packing, catches every path the value can come from. It reuses the same helper and the same exception type, and the comment on the init accessor needs a short update saying that SetParameters rejects 0.

The test should pin exactly this case. A new GetBatteryInfoEx given Parameters with Command = ChargingMode and no BatteryNumber must throw ArgumentOutOfRangeException from SetParameters. The existing NotImplementedException test for an unknown command does not set a battery number. Since it doesn't, the new check could throw first, so it needs a look.